A player whose mission 2 was unlocked at the first start by the shipped admin events can connect Facebook from the mission map at the next start, before entering any world. Today that flow does not finish cleanly. The reward's creature should unpack on the map and be added to the player's unit collection on the server. The map's Facebook button should then disappear. This is a real path players take, so it has to work end to end.

There are two gaps on the host side. First, GameCore loads the balance data through MetagameData only on some later path. When the reward's goods unpack on the map before any world has loaded, the unit bubbles the unpack window needs are probably missing. My fix is to load the VITAL settings right after UserData.Init, but only if `MetagameData.isDataLoaded` is still false, so a later load is not repeated. I prefer this to triggering a world load early, which would change the flow being tested.

Second, MissionMapBottomPanel hides and shows its Facebook button only through animation events (MM_FACEBOOK_BUTTON_ENABLED and MM_FACEBOOK_BUTTON_DISABLED). The host builds panels without those clips, so the button can never go away. In the prefab setup I give the panel AnimationComponents. I add one clip for on and one for off, each driving `_facebookButton`'s m_IsActive, and register them as custom event clips. The panel has no show clip, so the on clip is what gets sampled when the panel shows.

The test starts a server with the repository's AdminEvents.json and runs one start to unlock mission 2. It records the unit count from the synced UnitCollection. Next it runs an input script: close the notification and story, tap the Facebook button, connect as fb101, confirm the reward, unpack the slot, wait, then try the button once more with a tap that is allowed to fail. It then asserts three things: no exception and no "never shown" line, exactly one more unit, and the Facebook button tapped only once, proving it is gone.